Code in the Alias classes logs with level names (Error, Info, Verbose, Level5) and a call that takes only a level and no message, but the Alias logging helper offers neither. These levels should match the 1–5 scale Helper.Debug uses, so one registry DebugLevel controls all driver logging.

The Alias logging helper already checks MaximumDebugLevel, has a LogError(int, string) and passes text on to DriverLogger. What it lacks is named levels and a plain "I was here" entry that takes only a level. I'm adding a nested Level class with Error = 1, Info = 3, Verbose = 5 and Level5 = 5. These are the same numbers the Helper.Debug.Level names use (Errors, Information, Traces), so a given registry DebugLevel lets the same messages through in both places. I could point these constants at Helper.Debug instead, but plain literals keep the Alias helper self-contained, and the doc comment names the shared scale.

The new Log(int) overload writes only when MaximumDebugLevel is at least the requested level. It reads the caller from StackFrame(1) and formats the declaring type, method name, thread name and managed thread id, then passes the result to the existing StringBuilder Log. If DeclaringType is null, it passes an empty builder. Like the other helpers, it swallows any exception so logging can never break the driver. A test should check that nothing is written above the maximum level, and that at or below it the entry names the calling method and not Log itself.